The price quote cost visualizations report the wrong amounts. For each activity, the purchase cost should be converted into the job company's currency and currency table that the request carries. Today the rate lookup ignores both, so the rates have no target currency. The results also fill the wrong fields of PriceQuoteDetailActivityCostVisualization: the net amount and the converted purchases do not land in Amount and AmountPurchases. The job-level view gets its per-activity purchases from this handler, so it shows wrong figures too. Both handlers should live together and agree on one definition.

Right now the Get handler for PriceQuoteDetailActivityCostVisualizationRequest in this part of JobPriceService works in steps. It joins JobPriceActivity to JobPrice for the requested quote ids. It runs a cloned query for the JobIds and access-checks each one. Then it projects ActivityId, the net amount, the purchase cost (unit count defaulting to 1, cost defaulting to 0), and the quote's CurrencyId and CurrencyDate. It requests one CurrencyRateLookupRequest per distinct currency and date pair, but sets only FromCurrency and Date. The request's CurrencyId and CurrencyTableId are never passed on, so the lookup has no target currency or table. The grouping also writes the unconverted net sum into AmountNetCurrency and the converted purchases into Amount. The DTO the callers expect has Amount for the net sum and AmountPurchases for the converted purchases.

The job-level handler is Get for PriceQuoteJobCostVisualizationRequest. It groups quotes by job, reads each job's company CurrencyTableId and CurrencyId, and calls this activity handler with those values. So the fix belongs in the lookup requests: add ToCurrency = request.CurrencyId and CurrencyTableId = request.CurrencyTableId, and map the sums onto Amount and AmountPurchases. The worked example in the comment needs rewording to match: rows of 37.5 at factor 2 and 10 at factor 1 give AmountPurchases 85.

I am moving the method next to the job-level handler rather than patching it in place. The activity handler is an implementation detail of the job view and should sit beside its only caller. Both files appear to define the same partial service, and two definitions of Get for the same request type would probably collide. So this file keeps only a short comment saying where the method went. The other file also needs usings for the Core DTO and request namespaces.

The existing edge cases stay the same. ToDictionary throws if the rate service returns two results for one pair, and the indexer throws if a pair is missing, so every requested pair must come back exactly once. Distinct keeps the lookups to one per pair. A test should go through the job-level request. It should use two lines for one activity, purchases of 20 and 5 in currency 4 on the same date, with factor 2, for a job whose company uses currency 5 in table 3. It should assert three things: a single lookup is made, that lookup is (4, 5, 3) for from currency, to currency and table, and the activity's converted purchases come to 50.